The application rules edit view model no longer builds against the current enums and namespaces. `ListEditionState` now has `Add` and `Edit` members, and the firewall `Direction` enum now has `Any`, `In` and `Out`. `RelayCommand`, `Direction` and `NetworkProtocol` also resolve ambiguously because several imported namespaces define them. The view model needs to compile again and keep its behaviour: the dialog reports add versus edit mode correctly, offers the three traffic directions, and shows a sensible protocol default when no rule is being modified.

Right now the view model picks `DialogMode` from `IsAddedNew` using `ListEditionState.AddingState` and `ChangingState`. It fills `NetworkDirectionsAvailable` with `Direction.BOTH`, `INPUT` and `OUTPUT`, and `Protocol` falls back to `NetworkProtocol.Any` when `ModifyingRule` is null. Those member names no longer match the enums I expect to compile against. The file also imports several namespaces that each define a `RelayCommand`, a `Direction` or a `NetworkProtocol`, so the bare names are ambiguous.

I'll add alias usings that pin each name. `RelayCommand` goes to `NorveVia.UI.Core.RelayCommand`, `Direction` to the firewall enum under `NativeInterop.Enums.Firewall`, and `NetworkProtocol` to `NorveVia.Kis.UI.Services.NetworkProtocol`. The other option is to fully qualify every use, but that clutters the file, so aliases are cleaner. The enum references then move to the new names. `AddingState` and `ChangingState` become `Add` and `Edit`. `BOTH`, `INPUT` and `OUTPUT` become `Any`, `In` and `Out`, kept in the same order so the UI lists them the same way.

The protocol fallback needs care. The Services `NetworkProtocol` does not appear to offer `Any`, and its closest "nothing selected" value is probably `Undefined`. The fallback only applies when `ModifyingRule` is null, so it only affects the initial display. I still need to check how the bound combo box handles `Undefined`, in case it isn't among the selectable items. Also, the setter writes `ModifyingRule.Protocol` without a null check, and I'm leaving that as it is. The `ModifyingRule.Protocol` type has to be the Services `NetworkProtocol` as well, or the getter won't compile, so that is worth confirming. A test should check three things: `DialogMode` returns `Add` when `IsAddedNew` is true and `Edit` otherwise, `NetworkDirectionsAvailable` equals `[Any, In, Out]`, and `Protocol` returns `Undefined` when there is no rule.